If a customer search finds no matches and the user presses OK on the customer form, the order screen probably fails instead of leaving the customer unset. It should just do nothing and keep the customer label empty. The printer picker needs the same protection.

ButtonMusteriClick accepts the dialog result when the grid has a DataSource and CurrentRowIndex >= 0, then indexes the DataView with that row. After a search that returns no rows, the grid probably still reports a non-negative CurrentRowIndex, such as 0, so the guard passes and indexing the empty DataView fails. A null check alone is not enough because the empty result is still a DataView. So I'll compare CurrentRowIndex against the DataView's Count, which covers the empty case. The printer dialog uses the same >= 0 guard before indexing its DataView, so it gets the same Count comparison.

In the customer test, after the existing case that presses Tamam without searching, I'll type "yok" into textBoxAdi, press Bul, then Tamam, and assert that labelMusteri.Text stays "". Because "yok" stays in the textbox, the next case has to press Temizle before Bul so its search returns rows again and selecting row 2 still works.